The date-time control comes out disabled unless a caller sets the flag by hand. It also fails when the bound value comes back from a Web Forms postback, because that value is a string, not a DateTime. It should be enabled by default and should read posted string values the same way DatePicker does, so the control works after a postback.

Right now the `enabled` field defaults to false and is passed straight to AddDisabled. The comment even admits that what the flag means depends on that method. Probably every control built without an explicit setting ends up disabled, which is the wrong default. I'll set the field to true so it matches how the rest of the controls behave, and drop the vague comment. Whatever sets the flag and AddDisabled's use of it still need a look to confirm the polarity.

The value path casts the result of Autil.GetValue directly to DateTime?. That works for a DateTime set on the server or for null. But a posted Web Forms value is a string, and the cast throws. I'll check for a string and run it through DateTime.TryParse before the cast, mirroring how DatePicker reads its value, and leave the existing handling unchanged for non-string values. A test should cover a posted valid date string, a preset DateTime, and null. Empty or unparseable strings need a look, because TryParse leaves the default DateTime in `parsed`. Alongside this, DatePicker's constructor picks up its date format from Settings.DatePicker.